The export task list no longer builds against the shared task-state enum. That enum now names its states Ready, Stopped, Exported and Exporting, and has a new Error state. The row view for an export task still refers to the old upper-case TASK_ names, and other parts of the export code use other names again. Every place that reads a task's state should use the one shared set of names. The status text, the status colour and the two state checks should behave exactly as they do now.

This class turns an export task's state into what the row displays. One getter maps the state to a localized status string under the ExportEditor.TaskState keys. Another picks the brush: the skin's normal text colour for ready and exporting, red for stopped, green for exported. Two boolean getters check whether the current task is ready and whether it is exported. All of them compare against TaskState.TASK_READY, TASK_STOP, TASK_EXPORTED and TASK_EXPORTING. The enum in Braveren.TaltaNia now declares Ready, Stopped, Exported, Exporting and Error, so these references no longer resolve.

The fix is a one-to-one rename: TASK_READY becomes Ready, TASK_STOP becomes Stopped, TASK_EXPORTED becomes Exported, and TASK_EXPORTING becomes Exporting. The meaning of each branch stays the same. Each state keeps its existing localization key and brush. I am not adding aliases or a translation layer on the enum. The task manager, the queue counter and the trigger-action handler are moving from Working, StandBy and Finished to the same names, and a single vocabulary is the point of the change.

The new Error state has no case in either switch. For now it falls through to the empty string and the white brush. That needs a look, because the task manager will start setting Error when a transformation fails. A test should pin down that each of the four states yields its own text key and brush. It should also check that the ready check is true only for Ready and the exported check only for Exported, and that a null task still gives the fallback values.